Logging in as a user or as an employee through the business layer never sets the response's success flag when the credentials are looked up. A valid login and an unmatched one look the same on that flag. Callers need a reliable success indicator to decide whether authentication passed.

Both login methods call securityDbContext, using GetValidUser for users and GetValidEmployee for employees. Each maps the result with Mapper.Map into the domain UserInformation and assigns it to response.Data. Neither method sets response.IsSuccessful anywhere in the try path. Callers checking that flag therefore get whatever default the response type carries, probably false, no matter whether a matching record came back. The data layer seems to signal "no match" by returning null, so I'll set IsSuccessful from whether response2 is non-null, right after the lookup and before mapping.

Mapping a null source probably yields null Data, which stays consistent with the flag. I'll still confirm AutoMapper's null handling here and check what the catch block does with the flag when an exception is thrown. I'll also check whether callers already infer success from Data being null. Tests should pin down both methods: true for known credentials, false when the context returns null.